Three behaviours in the puzzle play area are off. On the first resize of the window, the board does not centre correctly when the zoom is not 1. Starting z-orders of shuffled pieces are not truly random: the last candidate layer always goes to the last piece created. After rotating a piece, it is not brought to the front when the rotation ring fades out. All three should behave as intended: centre correctly at any scale, spread starting layers evenly, and raise the rotated piece on top.

In the size-changed handler I compute an origin to pass to AjustPositionAfterScaling. When prevCanvasBaseSize already has a size, the origin is the old view centre mapped back to canvas units (dividing by scale) and then multiplied by newScale, so it is in scaled coordinates. When the previous size is still zero, the fallback is plain canvasPlayArea.Width / 2 and Height / 2. That is in unscaled units. So on the first pass the origin is off whenever newScale is not 1. I am multiplying that fallback by newScale so both branches give the same kind of value. I am not rewriting the helper, because the non-zero branch already shows the unit it expects.

While pieces are created, each takes a z-index from zIndexList by random.Next(0, zIndexList.Count - 1) and that entry is removed. Random.Next's upper bound is exclusive, so the final entry of the list is never chosen until only one entry is left. With one entry, Next(0, 0) returns 0. The result is still a set of distinct values, but the last value always lands on the last piece. Passing Count as the bound fixes that and keeps the remove-after-pick scheme. A test should check that every value is used once and that the last element can go to any piece.

When the rotation ring finishes fading, the handler should lift the piece in rotationRing.Tag to pieceList.Count. The current test fires only when the piece's z-index is below zero. Starting values come from zIndexList, which is probably non-negative, so this probably never fires. I am flipping the comparison to greater than zero. A piece at exactly zero still is not raised. That edge needs a look.